The check for whether the Community user table exists never disposes its command, and without a transaction it never disposes the connection it creates either, so repeated checks can leave connections behind. Both should be released after the check, while a caller's transaction connection stays open.

Today the method takes its command from one of two places. With a transaction it uses the transaction's connection. Without one, it calls sqlFactory.CreateConnection().CreateCommand(). It then sets the text, returns Convert.ToBoolean of ExecuteScalar, and catches SqlException. Nothing disposes the command. In the no-transaction case nothing disposes the new connection either, so it stays alive until collection, and probably holds a pooled connection that long. Disposing command.Connection every time would be wrong, because it would close the caller's connection in the middle of the transaction.

My plan is to wrap the work in a using on the command. Inside it I add a second using on the expression useTransaction ? null : command.Connection. C# accepts a null resource in a using and simply skips disposing it, so only the connection made for this check gets closed. A comment will explain this, since the null is easy to misread. Both usings also run when ExecuteScalar throws, before the SqlException handler sees the exception.

A test should pin down two things. Without a transaction, the connection is closed once the check returns. With a transaction, its connection is still open and usable for later commands.